The example scene's weapon list has only one Knight main-hand weapon, the RustySword, at level 1. I want a second, better Knight sword in the list, an IronSword of Rare rarity. That gives the Knight a real upgrade, and it gives tests a second Knight weapon to equip and compare.

The scene builder fills its item list with calls to the Weapon helper. Each call takes the list, a name, a class, a level, a rarity, two damage numbers and a slot. The Knight gets only RustySword (Normal, 3 to 6, MainHand), which adds 2 STR. The HuntersBow and OakStaff each cover one other class. So every class has one main-hand weapon, and nothing in the scene lets a Knight swap one sword for another. I add an IronSword next to the RustySword as Knight, level 1, Rare, 4 to 8, MainHand. I give it no extra attributes or stats, so the difference in damage and rarity is the only thing that separates it from the RustySword.

I put it through the same Weapon helper so that it is built like the other weapons, with no special wiring. Tests start as a level-1 Knight, so they can probably equip it directly. A test should look up "IronSword" by name and equip it over the RustySword. It should then check that the slot and any shown damage change, and that the RustySword's STR bonus goes away. Any test or count that relies on the exact number of items in the list still needs a look.